The game start harness has an empty quest and league setup. As a result, the quest shop, the victory window's reward panels, the league rank icons, the battle panel marks and the all-leagues window open without the cards, panels, sprites and marks they expect. Quest and league flows can't be driven end to end in tests, such as choosing and finishing a quest or fighting a league rival. These scenes need to be populated so those flows run.

Today `SetQuests` in `GameStart` does nothing. The scene components its flows rely on keep empty lists: `QuestShop.CardList`, `LeagueController.RankIcons`/`RankIconsBig`, `BattlePanel.MarkList` and `AllLeaguesWindow.MarkList`. The victory window's reward panels also have no reward behaviour attached. I'll use `Engine.SceneValues` callbacks, as the other setup regions presumably do, so each scene is filled when it loads. The child objects to fill are `QuestPointCard1..3` in the shop, `Mark1..5` on the battle panel and `LeagueMark<type>` on the leagues window. The rank icons get three small and four big placeholder sprites.

The reward panels need care. They are inactive until shown, so I activate each one, add `RewardPanel`, and deactivate it again so it is ready before display. The league marks come one per league type, each type covering three divisions, so the count is the ceiling of `GetLeaguesCount()` divided by three. Each mark's `Type` is its lowest league, 3·type−2. The OnlineBuffer quest and tournament parsing fills in at the same time. The tests should pin down that a quest engaged from the first fraction card is started, that finishing it pays out, and that league members show on their cards.